When a player who is not signed in taps the buy-extra-bubbles button without enough rubies, the bank opens once. After they close it, the button no longer responds to touches. The button should stay usable, so that every touch while short of rubies opens the bank again and the player can go back and buy once they have topped up.

In `BuyExtraBubbles.OnMouseDown`, signed-in users first sync their coin balance with the server and pay once that returns. Everyone else goes straight to `Pay()`. After that branch, the method sets `interactiv.enabled = false`. The comment explains the intent: the button should be off while the async sync is in flight, and `Pay` turns it back on only when coins are short. That works for the signed-in path, because `Pay` runs later. For a player who is not signed in, though, `Pay()` runs synchronously first. It re-enables `interactiv` because coins are short, and then the line after it disables the button again. Its state ends up inverted. The fix is to disable `interactiv` at the very top of `OnMouseDown`, before either branch, so `Pay` always gets the last word. I'll move the comment with it.

I'd rather not add a special case for the synchronous branch, since one ordering serves both paths. To pin this down, the test should use a save that is short of rubies. The `Save` helper in `PlayBoosterTests` hard-codes `"ruby":100`, so I'll give it an optional rubies parameter that defaults to 100, which leaves the existing tests alone. `ExtraBubblesAreBoughtForRubies` should then tap the button twice with 5 rubies, pressing escape between taps. It should assert both times that the open dialog is "Bank", because the second tap is the one that fails today.